In the pay-out discount dialog, the local variable that holds the parsed input is named `tInt`, even though it is a decimal. It can be a discount percentage or a discount amount. The misleading name makes the validation and assignment logic harder to read and maintain. Please give it a name that describes what it holds. Behaviour must stay exactly the same.

The handler trims `txtBox.Text` and parses it with `Convert.ToDecimal` inside a try/catch into a local called `tInt`. When `_isDsc` is true, it rejects values above 100 or equal to 0, each with a `FrmConfirmDialog` message, and otherwise sets `DscPer` to the value and `DscAmt` to -1. When `_isDsc` is false, it sets `DscPer` to -1 and `DscAmt` to the value. Then it sets `DialogResult` to OK. The name `tInt` suggests an integer, but the value is a decimal and may be a rate or an amount. I want a neutral name, `enteredValue`, that fits both branches. I don't want one tied to either meaning, like "percent".

This is a pure rename inside one method. The declaration and every use must change together: the parse, both `CompareTo` checks, and the two assignments. Nothing outside the method refers to the local. I keep the comparisons and the messages as they are, including the fact that the percentage branch does not reject negative values. A quick test should confirm that 0, 100, 101 and a plain amount still behave as before.